The generated message entity code does not compile reliably against the observable-property constructors. The union properties for token type and token value type pass their key and containing map by parameter name, and those names no longer match everywhere. The code should build again and keep reading the same stored keys.

Right now TokenType_ and TokenValueType_ are built as OptionalUnionObservableProperty instances, and their first two arguments are passed by name as fieldName and valueContainer. Across the property types, the first two parameters are named differently at different call sites. Some use key, parentMap and valuesFactory. The new tagged-case base passes everything to ComplexObservableProperty by position. Binding to a particular spelling of the first two parameters is what breaks. Renaming the parameters back, or adding overloads, would only move the mismatch somewhere else. So I'll pass the key string and LoroMap by position and keep the other arguments named. C# allows named arguments after positional ones.

The order must stay key first, map second, which matches the other call sites. valueFactory, scheduler, errorReporter and parent are still passed by name, so I should confirm the OptionalUnionObservableProperty constructor still uses those names. Similar calls to ComplexObservableProperty elsewhere need the same treatment. A test should pin down two things. The project compiles. A message whose "TokenType" map carries a "__tag" still resolves to the matching concrete kind, and the same should hold for "TokenValueType".